The jumper's landing-detection code is cluttered with explicit `(Vector2)` casts on `targetPos` that do nothing. The value converts to `Vector2` on its own wherever it is used. The same noise appears elsewhere in the jumper code, such as a redundant `(float)` cast in the visuals rotation. The casts make the raycast calls harder to read and trigger redundant-cast warnings. I want them removed so the code is cleaner and the warnings go away. Collision detection and landing behaviour must stay exactly the same, since this is purely a readability cleanup.

The landing check fires up to five raycasts from `targetPos` against `_lay_terrain`. The first goes forward along `_force` with `CAST_LENGTH`. The others are rotated -45, 45, -90 and 90 degrees around `Vector3.forward` and limited to `_collisionRadius`. Each later cast runs only while `_casted` is still false. Every call wraps `targetPos` in `(Vector2)`, and `_targetPos2D` is built with the same cast. `_targetPos2D` is what the hit distance is measured against: `(_rc_hit.point - _targetPos2D).magnitude` compared to `LANDED_DIST` plus the per-step travel.

Those casts add nothing. `Physics2D.Raycast` takes a `Vector2` origin. Assigning to a `Vector2` local also converts implicitly, whether `targetPos` is already a `Vector2` or is a `Vector3`, in which case Unity's implicit conversion drops z just as the explicit cast does. Either way the compiled result is the same, so dropping the casts changes only what the reader sees.

I'm keeping the scope small and not restructuring the five near-identical raycast blocks into a loop over angles, even though the repetition invites it. That refactor would risk subtle changes in evaluation order or in the differing cast lengths (`CAST_LENGTH` for the forward ray, `_collisionRadius` for the side rays). I'd rather keep this strictly behaviour-neutral. For the same reason I'm leaving the direction arguments alone. They are already passed as a `Quaternion` times `_force` without a cast, so they rely on the same implicit conversions today, and I'm not introducing anything new there.

The one thing to double-check is overload resolution. I have to be sure that removing the cast doesn't make the compiler pick a different `Physics2D.Raycast` overload or report ambiguity. The origin, direction, distance and layer-mask arguments keep their types and positions, so it should resolve to the same overload, but I'll confirm it compiles cleanly. The companion cleanup in the visuals rotation drops the `(float)` on `_framesUntilCollision` in the divisor of `_ang`. That only preserves floating-point division if `_ang` or `_framesUntilCollision` is a float. I need to verify this before accepting it, because integer division there would change the rotation.

No new tests are strictly required. If there is coverage of the landing logic, it should pin down that the same `_input_data` results come out for a forward hit within reach, for a diagonal side hit, and for a perpendicular side hit near `_collisionRadius`. It should also cover the no-hit case where all five casts miss. Checking that the visuals still rotate smoothly toward the collision angle over the remaining frames would cover the other file.